The Elasticsearch management service spells out the same fixed values as bare strings in many places: the LogGrunddaten field names (unique databases, the four indexing targets, the Elastic server, the trigger listener port), the "localhost" host, the "55555" trigger port fallback, the "elastic" user and the database group keys such as "artikel". A typo in any single copy breaks the link between writer and reader without any warning from the compiler. I want each of these values defined once and used from there, with the stored names and behaviour staying exactly as they are today.

Today `ElasticSearchManagementService` reads and writes LogGrunddaten fields by literal name. `CheckAndUpdateUniqueDbInLogGrunddatenAsync` reads "ElasticUniqueDbs" and writes the same literal back when the value is empty or whitespace. The indexing-target check repeats "ElasticIndexTargetAdressen", "...Aktivitaeten", "...Archiv" and "...Artikel" once for the read and once for the write. `ElasticHostNotExistsOrChanged` reads "ElasticServer". The trigger-port check and `SetElasticTriggerListeningPort` each use "ElasticTriggerListenerPort" and each carry their own "55555" fallback. `SetElasticHost` falls back to "localhost", and the two Artikel-trigger methods look up the unique databases under the group key "artikel".

The problem is the duplication, not the behaviour. The pipeline service writes the same indexing-target fields with its own literals, the mandanten service builds the group dictionary with its own "artikel" key, and the factory and startup code repeat "localhost" and "elastic". Each pair only works because two people typed the same string. I want one central config class, plus a set of group-key constants, that every one of these sites refers to. A misspelled name then fails to compile instead of silently reading an empty field.

I am keeping these as const strings and not turning them into an enum or moving them into app settings. `GetByDbGruppe` and the dictionary it searches are keyed by string. The field names go straight into SQL calls that take strings. Const strings also work as default parameter values, which the deployment service needs for its NSSM start types. App settings would be wrong for another reason: these names are a contract with rows that already exist in customer databases, not something a deployment should be able to change.

The edge case that matters is that every value must stay exactly the same. Existing installations already hold "ElasticServer", "ElasticTriggerListenerPort" and the "ElasticIndexTarget…" fields. If a constant differs by even a letter, the checks find an empty field, treat it as changed, and write a second field. I have to watch the host field most closely: its constant is named after the host, but its value must stay "ElasticServer". The trigger port default must stay "55555", so that the read-side fallback in `TriggerListenerPortNotExistsOrChanged` and the write-side fallback still agree. That includes the existing quirk that a null configured port compares as the default while an empty one compares as empty. The host fallback must remain "localhost", and the Artikel group key must remain "artikel" so that lookups still find the entries the mandanten service creates.

The same replacement has to happen in the other places that use these strings. The pipeline service's `WriteIndexingTargetToLogGrunddaten` calls need it, and so do the management-service factory, the startup registration of `IndexService` including the "9200" port fallback, the group keys in `BuildUniqueConnectionStringsWithMandanten`, and the Kibana system user in the deployment service. Other call sites probably exist that still need a look, so I will search the project for each literal before I consider the work done. The comments in this file that mention "55555" and "localhost" stay accurate as long as the values do not change.

A test should fix each constant's value against the literal used before, especially the LogGrunddaten field names and the "artikel" group key. Beyond that, I want a test with a mocked `_sqlService` to confirm that each check-and-update method writes to the same field name it read. A second one should confirm that `SetElasticTriggerListeningPort` stores the default port when the configured port is null or empty.